The chart model code that fills the season and year/date combo boxes and picks the seasonal chart selection uses local variables named flag, flag_, flag1, height and height_1. These names say nothing about what they hold, so the selection and fallback logic is hard to follow and easy to misread when changing it. I want these locals renamed so each name says what it means: the row count used for the dropdown height, whether a matching item was found, whether any seasonal selection was made, and whether an item fits the chart type. Behaviour must stay exactly the same.

The code works, but it reads badly. In the season combo setup, height_1 holds the number of visible rows: the item count capped at 10. The menu height is that row count times the first item's ItemHeight, plus 3. The year/date combo does the same with a fixed value of 8 in a variable called height. In the year/date selection, flag and flag_ record whether the loop found an item matching the current selection; when nothing matches, the code falls back to itemList[0]. In the seasonal selection code, flag1 starts as true and becomes false whenever a seasonal item is actually selected; if it is still true afterwards, the multi-select fallback runs. In the validation near the end, flag says whether an OutId fits the chart type: SeasonYearType for Season_ColumnAndLineChart, SeasonMonthType otherwise.

The names carry none of that meaning, so I plan to rename them: rowCount for both height variables, found for flag and flag_, noSeasonSelection for flag1, and fits for the three chart-type checks. The existing comment explains flag1 by name, so its text has to change too; otherwise it will point at a variable that no longer exists.

I'm doing a pure rename rather than restructuring. The menu-height calculation appears three times and could become a helper, and the found loops could become a search method. Either would change the shape of the code and mix a behavioural risk into what should be a zero-risk readability pass. Renaming keeps every comparison, bound and fallback byte-for-byte the same apart from the identifiers.

Reusing a name needs one check: C# rejects a local that clashes with another local in an enclosing scope. The two found variables live in sibling blocks: one inside the isTempalte branch, the other inside the else branch under the SelectedItem null check. The three fits declarations are likewise siblings: one inside the SelectedItem null check, and one each in the Checked and unchecked branches of the loop. I still need to confirm that no enclosing block in those methods already declares rowCount, found or fits; the compiler will catch it if one does. The empty-list case, where ItemList[0] would have nothing to index, is described in an existing comment. A rename doesn't touch it, and it deserves its own look rather than being folded in here.

The same cleanup probably applies to neighbouring files in the ChartModel namespace. The previous-selection copies, the left-axis indicator flags, the counters and the old legend-name variables there have equally opaque names and should get the same treatment, so the namespace reads consistently.

Since behaviour must not change, a successful build is the first check. Beyond that, tests should pin down the things the names now describe. The season dropdown height should equal the item count capped at 10, times ItemHeight, plus 3. The year/date dropdown should size to 8 rows. When no item matches the current selection, the year/date combo should fall back to the first item. When no seasonal item can be selected, the multi-select fallback should run. The chart-type check should pick SeasonYearType or SeasonMonthType based on cType.